Once the controller has taken a reader's settings and the reader's SyncToController flag clears, writing back to the database still leaves that reader's Changed column set. The database should show it as unchanged, so the host does not treat the reader as still pending.

Today the sub that sets SyncToDatabase = True handles the SyncToDatabase events of a fixed list of members, such as _Relay1Time, _Door1HoldOffTime and _Channel1Name. The comment says this list must stay in step with subSyncToController. _SyncToController is not on the list. When a sync finishes and SyncToController drops to False, nothing marks the reader for writing. WriteInfoToDatabase then skips it, and the Changed column keeps its old value. The fix is to add _SyncToController.SyncToDatabase to that handler's list only. It must not go on the subSyncToController list, because a change to SyncToController flagging SyncToController would feed back into itself. I'll extend the comment to explain why the two lists now differ by this one member. The handler only ever sets True, so an extra trigger costs at most one more write.

A test should run a sync until GetReader(0).SyncToController is False, call WriteInfoToDatabase, and check that changed is "0" for headnumber 0. Tags probably need the same treatment, so the test should also check the emptags row after tags.WriteInfoToDatabase.